The parameterless and size-only constructors of RenderEmpty (and RenderParagraph) chain to a one-argument constructor by passing a bare null. That call becomes ambiguous once another constructor overload accepting a single reference type exists, and the build fails. These convenience constructors need to keep compiling and keep meaning "no owning document".

RenderEmpty's default, (width, height), and (height) constructors all delegate with this(null), relying on there being exactly one single-argument reference-type overload, the one taking a C1PrintDocument. The size-taking constructors then set Height, and presumably Width too. RenderParagraph does the same with this(null) and this(null, horzAlign). As more overloads with a single reference-type parameter are introduced across these render classes, the compiler can no longer pick one for a literal null. I cast the null to C1PrintDocument so the document constructor is chosen explicitly. I prefer this to reordering or removing overloads, and to adding new chaining helpers.

Behavior must not change. Each constructor still goes through the document constructor with no document. After that it sets only the size it was given, and the width keeps its default of Unit.Empty when only the height is passed. Other render classes that chain with a bare null probably need the same cast, so I should search for them. A test should construct each of these overloads and check that the document is null and the sizes match the arguments.